Burning a data disc has three problems. The free-space check refuses many burns that would fit: a disc is reported as full once the files' total size in bytes is larger than the disc's free space in kilobytes. The Cancel button on the progress dialog does not actually stop a burn that is running. The burn routine also reports success to the caller even when the burn failed or was canceled. Wanted: only burns that really do not fit are refused, Cancel stops the burn, a canceled disc's tray is released and the disc ejected, and a failed or canceled burn is reported as not done.

BurnDisk checks, in order, that a drive is present, that it is ready, that there is at least one file, and that there is enough space. For the space check it converts the free logical blocks with ConvertLB2Kb and compares the result with _CurSessionSize. That field is a running total of File.Size, so it is in bytes, and the comparison is between kilobytes and bytes. I fix it by scaling the converted value by 1024 at the comparison. I could instead keep the total in kilobytes, but File.Size is bytes everywhere the total is built. The better course is to make the units explicit in the field's comment and in the example comment: 1000 blocks, 2000 KB, 2048000 bytes.

After the checks, the burn runs on its own thread. This thread pumps messages in a loop until the burn thread dies, so the dialog repaints. Pressing Cancel sets the dialog's DialogResult, but nothing in the loop looks at it, so the burn keeps going. I will check for DialogResult.Cancel in the loop and call _DataBurner.Cancel(). That call will repeat on every pass until the thread exits, which I expect the library to tolerate, though I should confirm it. Once the thread ends, the method currently falls through and returns true no matter what happened. It should return true only when the dialog was not canceled and LastErrorCode is SBX_NOERROR. I will update the summary comment to match.

In the completion handler, the canceled branch only logs and returns. LockTray was set to true before the burn, so a canceled disc stays locked in the drive. In that branch I will clear LockTray and eject through GetCurrentDrive(). The error branch is a separate path, and I am leaving it as it is.

The tests should pin down three things. First, a file whose size is one more than the free bytes divided by 1024 burns successfully and lands on the disc. Second, a burn that fails because the target file is held open returns false and shows the error message. Third, a burn blocked on a pipe, canceled, and then released returns false. Those tests read the log file while the burner may still have it open, so the log's sharing mode probably needs a look as well.